The on-screen text reader in GameHost gets lines wrong. drawAb centres each glyph on a line, so in a string with glyphs of different heights the tops differ, and a line can break apart or merge with its neighbour. A shadowed string can also come back mixed with its shadow instead of once. TextAt also gives each line's left edge, so a test that taps that point lands at the edge of the word or misses it. Text() should read each line once and whole, and TextAt should give the point a tap should hit: the middle of the line.

TextAt walks GUI.draws, maps each font-texture draw back to a character through the glyph table built from ab.cb, and groups glyphs into runs. Today a glyph joins the current run if its rect.y is within half a glyph height of the previous glyph's rect.y and its x falls in a window around where the last glyph ended. Each run keeps the x, y and height of its first glyph. When two runs in a row have the same string and tops within 0.2 of a height, the first is taken for a shadow and dropped. The returned position is the run's left x and the vertical middle of its rect, scaled into the 1200x720 layout.

The grouping test compares the wrong thing. drawAb centres every glyph on the line, so glyphs of different heights have different tops on the same line. Comparing tops is the wrong measure, and the half-height tolerance is so loose that it hides this while letting other things through. A shadow is drawn a little lower than its string. If shadow and real glyphs end up in one run, the string comes back garbled or doubled and the dedupe can't catch it, since that needs two separate runs with equal text. So I compare each glyph's centre, rect.y plus half its height, with the previous glyph's centre, and I keep lastY as that centre. The tolerance drops to 0.02 of a height. Glyphs on one centre line should match almost exactly, and a shadow's small downward offset then starts a run of its own, which the existing equal-text check can drop. I could have just made the top comparison tighter. That would split any line whose glyphs differ in height, the exact case drawAb's centring produces. The x-window checks stay as they are.

For the position, a tap aimed at the left edge of a label hits the border or misses the control. The caller wants the middle of the line. Runs currently build their Rect with width 0, so the middle is unknown. I'll track where each run ends in a parallel list, ends. It gets a zero when a run starts and is set to rect.x plus rect.width on every glyph appended. When lines are built, the run's rect width becomes its end minus its start x. The final projection then uses r.x plus half of r.width before the offset and scale. The word entries from SpriteText already carry real rects, and the digit-merging step already widens a line to cover each digit. Both therefore get a proper middle from the same formula without further changes.

Edge cases follow. A run's stored y and h still come from its first glyph, so the reported vertical middle is that glyph's centre, which is the line's centre now that grouping is by centre. The shadow dedupe still compares tops with a 0.2-height tolerance. For a shadow of identical glyphs the tops differ only by the shadow offset, so it should still match. A single-glyph run gets width equal to that glyph, which is right. Nothing besides TextAt's body and its comments needs to change. Text() just maps over TextAt and keeps its shape.

I also need to rewrite both comments. One should say lines are runs on one centre line and that the shadow sits lower and forms its own run. The other should say the coordinates are the middle of the line, where a tap lands.

A test should pin down three things. A string whose glyphs differ in height reads as one line. A shadowed string appears exactly once in Text(). The x from TextAt for a known label lies at its horizontal middle and not its left edge, and tapping it hits the control.